The credits scroll in the draggable credits screen restarts at the wrong point. Its end-of-scroll check only works as intended when the scroll begins at the origin. When the credits start somewhere else, the loop can restart early or late. If an axis scrolls negatively or starts off zero, the credits may never complete, or they may jump back right away. The credits should restart once they have covered 99% of the way from their begin position to their end position, wherever that path lies.

Each frame, the code tests every axis for one of two exits. The first is falling behind `_beginPosition`. The second is passing 99% of the end, and that limit is currently computed as `_endPosition * 0.99f`. This scales the end coordinate toward zero rather than toward the start. It equals "99% of the travel" only when the begin coordinate is 0. With a begin of 100 and an end of 200, the threshold becomes 198 instead of 199. With an end below the begin, or one near zero, scaling toward zero can land the threshold on the wrong side of the range. The fix is to measure from the start, using `_beginPosition + _distance * 0.99f`. `_distance` is presumably end minus begin, since its sign already orients the comparisons; I should confirm that where it is assigned.

Keeping the `Mathf.Sign(_distance)` multiplication handles both scroll directions. For a zero distance, the sign is 1 and the threshold collapses to the begin value, so that axis only trips when it leaves that value. This matches the existing comment, which I'll reword slightly to say "99% of the way to the end". The lower-bound checks stay as they are. A test should place the credits with a nonzero begin, covering both a positive and a negative distance. It should confirm there is no restart at 98% of the travel and that a restart does happen past 99%.